The club home page does not build. Its InitializeComponent assigns and wires up named elements: the chips label, the club table flow list, the tab images for normal, agent and manager roles, the union menu, and the table timers. None of these has a field on the page, so the compiler rejects the code. A call that adds the main grid to the page's root layout children also fails to compile. The page needs to compile again with the same layout and behaviour, so the club home screen can be shown.

InitializeComponent for ClubHomePage builds the whole visual tree in code. It assigns elements such as ClubChips, ClubTableListView, the ImgEmailTab/ImgMemberTab family with its Agent and Manager variants, and mnuUnion, and it uses TableTimer and ClubTableListTimer. The partial class declares none of these, so every assignment is an unknown identifier. The fix is to declare them as private fields with the types the builder code already uses: Label, DLToolkit's FlowListView, Image, Garmerel.Views.Menu.UnionMenu and Garmerel.UtilityClasses.SharedTimer. Other pages in this folder, ClubMemberList and ClubAgentDetails, get the same fix, so I'm following that pattern. I'm not restructuring the builder to use locals, because the code-behind probably reads these names outside InitializeComponent.

The second problem is relMainLayout.Children.Add(grid). For a RelativeLayout, Children is a constraint-aware collection, and a plain single-argument Add on it is probably ambiguous or does not resolve. Casting to ICollection<View> picks the plain add unambiguously. ClubAgentDetails gets the same cast for its layout. The grid keeps no relative constraints, so it should lay out as before. That still needs checking on a device.

Edge cases: these fields are set only inside InitializeComponent. Any handler or timer callback that runs before the constructor calls it would see nulls, and I'll check the constructor order. A test should confirm that the page can be built and that, after construction, ClubTableListView, mnuUnion and the tab images are not null. It should also confirm that mnuUnion starts hidden and that the grid is a child of relMainLayout.